When an image smaller than the target is resized without enlargement, the scale is kept at 1, but the image is still placed as if it had been scaled up, so it ends up off-centre. An axis longer than the target should be centred and cropped.

The method computes a ratio for the target size and, from that ratio, the offsets that centre the scaled image (offsetY from height - imgHeight * ratio, and probably offsetX the same way). When ratio exceeds 1 and enlarge is false, it resets ratio to 1 but keeps the offsets computed for the larger ratio. Those offsets describe an image that is never drawn, so the unscaled image lands in the wrong place.

I recompute both offsets for the unscaled size inside the same branch. I wrap each in Math.Min(0, …) so an axis shorter than the target stays at 0, and only an axis longer than the target gets a negative offset that centres and crops it. Dividing by 2f and rounding keeps odd differences consistent with the existing rounding. The case to test is the one where ratio exceeds 1 because one axis is short while the other is longer than the target. That axis should be centred with the excess split evenly. An image smaller on both axes should get zero offsets. I still need to check how the canvas size is derived from newWidth and newHeight.